Several business-object wrappers write to the underlying mData engine with explicit LetField/let_Field and LetAttributes/let_Attributes accessor calls, and the spelling of those calls differs from file to file. Writes should go through the indexed Field and Attributes properties by ordinary assignment, with the same values and flags. The goal is uniform, readable code that does not depend on those accessor-method names.

In this file, four places write through the Let-style accessors. The Save-path update of SYS_FLAGS, which masks out bit &H100, goes through mData.LetField. The Field setter's non-reference branch calls LetAttributes(AddOwnerToSubobject) = True before it fetches a subobject for a dotted path, and it uses LetField(pIndex) = Value for a plain field. The Attributes setter uses LetAttributes(index) = Value for non-reference values. The sibling files call let_Field, Let_Field and let_Attributes in method style with the value as a trailing argument. The setters already use mData.Field(...) = Value and mData.Attributes(index) = Value for reference values, so the property form works for assignment. I am replacing each Let call with an ordinary assignment to Field or Attributes, here and in the sibling files.

The Set-style branches for non-string references stay as they are. After this change both branches of the Attributes setter have the same body. I am keeping the IsReference check anyway so the control flow does not change. One thing still needs a look: for non-string references, a plain property assignment might do a default-member or let-style conversion instead of storing the object, so I need to confirm that Field and Attributes store a non-string reference unchanged. Tests should confirm that SYS_FLAGS still loses only bit &H100. They should also check that a dotted pIndex still sets the owner attribute and writes the subobject field, and that scalar and string values reach mData unchanged.